Concurrent calls to reacquire a router lease are not really serialized: two callers can run the acquire against the router at the same time, for example after the lease was dropped or the instance died. Reacquires should run strictly one at a time, each finishing before the next starts.

Right now ReacquireAsync takes a plain lock on _acquireLock and returns the task from AcquireCoreAsync. The lock is only held while that method runs synchronously up to its first await. After that the task is handed back and the lock is released. So a second caller can enter while the first acquire is still waiting on the router, and the two acquires overlap. A C# lock cannot span an await, so making the lock block async is not an option.

I'll turn _acquireLock into a SemaphoreSlim(1, 1) and make the method async. It awaits WaitAsync(token), then awaits AcquireCoreAsync inside try/finally and releases in the finally. The release then happens even if the acquire throws or is cancelled. If the token is cancelled while a caller is waiting, WaitAsync throws before the semaphore is taken, so there is nothing to release. I should check whether Dispose needs to dispose the semaphore as well. A test should start two reacquires against a slow stub router and check that the second one begins only after the first completes.